Permissions for templates, document files, sessions, receipts and labels are checked under module identifiers that do not match from one screen to another. The same right, such as working with a document type's templates, goes by one name in the templates screen and another in the document screens. Administrators therefore have to grant what looks like several separate rights to get one behaviour, and a missed grant leaves buttons disabled with no clear reason. Every screen should check the same consistently named, grouped module for the same action, so one grant covers it everywhere.

In the templates view, the document-type list is filtered with `TemPermissao(TipoModulo.ModelosDocumentosTipos, w)`. The toolbar state comes from the `ModelosDocumentosTipos` right scoped to `_tipoDocumento`, combined with the general `ModelosReferencias`, or from `ModelosReferencias` scoped to `_tipoDocumento` alone. The variables screen opens under `VariaveisModelo`. The document views check what is probably the same per-type template right as `TipoModulo.Modelo`, and they open this same templates screen under `ModeloVisualizar`. So one concept has two identifiers, and the module catalogue is a mix of singular, plural and ad-hoc names (`Arquivo`, `ArquivoImportar`, `Sessao`, `Protocolo`, `Etiqueta`).

I'm moving to one grouped naming scheme and changing each call site, so that each action maps to a single module. Here, the document-type right becomes `DocumentosModelo`, the same identifier the document views will check before editing or removing template files. The references right becomes `Modelos`, which matches the module the document view uses to open this form. The variables form opens under `VariaveisLista`. I'm not keeping the old names as aliases, because that would let screens drift apart again. The branch logic stays as it is: the scoped document-type right ANDed with the general references right, otherwise the scoped references right.

Every remaining use of the old enum members has to go, so the build will catch any I miss. Permission records that are already stored are probably keyed by module, and they may need migrating so current grants carry over. That still needs a look. A test should pin down that a user granted `DocumentosModelo` on one document type sees only that type in the list, gets the include action enabled in the templates view when also granted `Modelos`, and can remove template files in the document view. It should also check that the variables dialog opens under its new module.